The sale reports need, for a given document, the receipts paid against it: each amount with its receipt date, oldest first. Without one shared way to fetch this, the payment-date and paid-amount figures for a document cannot be worked out reliably.

RcvPayLastDateList already takes an IList of receipt rows and walks them to find the latest date. If nothing is found it falls back to "1300/01/01". What is missing is a single query that builds that list for one document. The receipts are treasury subject items (CRcvSbjItem) whose SubjDocID points at the document. Each one links through RcvPay.GenericDoc to a DocDate. So I select {0}.Amount and {0}.RcvPay.GenericDoc.DocDate, filter on SubjDocID, and order by that date. Each row is then a plain object[] of amount and date, so callers need no entities.

I will call CPersistable.GetList<object[]> with the caller's DBSession, the type and a QueryParam, so it runs in the caller's session. I build the SubjDocID filter with Condition.MakeNumeric and false as the third argument, the same form the invoice lookup on GenericDoc.RefDoc uses. A test should check that a document with several receipts gives rows in ascending date order with the correct amounts. It should also check that a document with no receipts gives an empty list, and that RcvPayLastDateList then returns "1300/01/01".